The task-creation routine in CommonClassLib uses local names that say nothing about what they hold. A DataView holding pallet-task rows is called dvcsm. The cell lookups for the start and end devices are both called dv11. The task-index counter read is dv44, and a general `object obj` holds the lane-way result. Anyone reading or debugging this method has to trace each query to learn what the variable means. Please give these locals descriptive names. Behaviour, SQL text, messages and control flow must stay exactly as they are.

The method first checks whether a task already exists for STOCK_BARCODE. It runs a select on T_Manage_Task by FPALLETBARCODE into a DataView named dvcsm. If that view has rows, it sets sResult to "此托盘任务已存在。" and returns false. It then looks up FLaneWay and FStack from ST_CELL for a non-numeric START_DEVICE, and again for END_DEVICE, each time into a local called dv11. It parses column and layer from fixed substring positions. Later it fetches FLaneWay through DbHelperSQL.GetSingle into `object obj`, once for the start cell and once for the end cell, and converts the result to start_device or end_device. Near the end it reads F_ManageTaskIndex from T_Base_Manage_Task_Index_Auto_Task into dv44 and compares it with _ManageIdx.

None of this is wrong. The problem is only readability. Names like dvcsm, dv11 and dv44 carry no meaning, so each one forces the reader back to its query. I'm doing a pure rename, keeping every query string, comparison and branch as it is.

I'll use these names. palletTasks replaces dvcsm, because it holds tasks matching a pallet barcode. cellView replaces both dv11 declarations, because each holds one ST_CELL row. counterView replaces dv44, because it reads the task-index counter row. laneWay replaces obj, because both GetSingle calls that assign it select FLaneWay.

I could give the start and end lookups separate names such as startCellView and endCellView. But the two dv11 declarations sit in separate if-blocks, so they are already scoped apart. Keeping one name, cellView, in both blocks mirrors the existing shape and avoids touching more than needed. Splitting laneWay into two variables would also be more invasive. It is declared once at method scope and reused, and I'll keep it that way.

The edge to watch is name collisions. Each new name must not shadow or clash with another local or parameter in the method. There are already FLANEWAY and start_device, and C# is case-sensitive, so laneWay does not collide with FLANEWAY. Still, I need to check the rest of the method, and anything outside the hunks I'm editing, for any existing cellView, counterView, palletTasks or laneWay. laneWay keeps its `object` type, so Convert.ToInt32(laneWay) behaves exactly as Convert.ToInt32(obj) did. The null checks stay the same. The FLaneWay and FStack reads now come from cellView but index the same columns.

Nothing else needs to change. These are locals, so no callers or other files reference them. The method also has to be checked for any other remaining use of obj, dvcsm, dv11 or dv44, or it won't compile. A test should pin that behaviour is unchanged:
- A duplicate pallet barcode still returns false with the same message.
- A start and end cell code still resolve to the same lane way and stack and produce the same start_device and end_device.
- A numeric device still skips the cell lookup.
- The counter comparison, including the wrap back to 1, still writes the same F_ManageTaskIndex as before.

A successful build plus the existing behaviour for these cases is the real check here.